After quitting and resuming a save while standing on a cutscene trigger whose cutscene has already played, loading back onto that spot should leave the player in control. No cutscene should start and a click on the ground should walk the player. Right now the seen cutscene can start again, and the player ends up stuck.

Today CutsceneTrigger.OnTriggerEnter calls StartCutscene on its cutscene without checking anything. When a resumed save places the player on a trigger's spot, the collider enters again and the already-played cutscene restarts. I'll guard the call with the cutscene's played flag rather than disable or remove triggers on load. The flag already records what the player has seen, so it works for any way of reaching the spot. A related problem is in Player: buttonPressed is now only true while the mouse is actually held. It is cleared on release, not on the next press, so a button tap that lets go doesn't leave a stale flag that eats or fakes a later world tap.

The puzzle cutscene test should extend past the map pickup. It saves and quits, resumes, and asserts no script errors and that Cutscene.isPlaying is false. It then clicks on the ground and checks that the player has moved after a second. In the item test, double-tapping ItemButton for FlintSteel should leave the player where they stood, even after waiting a full second.